The SOLVETROProtocol enumerations in the communication layer have been renamed to match the device firmware's naming. Examples are en_CfgVarType, en_CfgTabID, EnumEEPromStore and the device command enum. The application code that consumes them still uses the old member names, so it no longer builds. The Stc_ParRow copy logic has to compile against the new variable-type names, and it must keep copying exactly the same value block for each type as it does today.

The Stc_ParRow copy routine sets up the new row and then looks at .VarType to decide which value block to carry over. Right now it compares against the old en_CfgVarType members: ptLinTFnc, ptFnc, ptScalare, ptVarGain, ptVarGainN and ptString. A match copies Val_Var_LinTFnc, Val_Var_LinFnc, Val_Var_Scal (through the widening CType), Val_Var_VarGain, Val_Var_VarGainN or Val_Var_String. Anything else falls back to copying Val. Those old names no longer exist in the renamed protocol enum, so this block is now a compile break.

The mapping I use is ptLinTFnc to FRM_VAR_TP_LINT_FNCT, ptFnc to FRM_VAR_TP_LIN_FNCT, ptScalare to FRM_VAR_TP_SCALE, ptVarGain to FRM_VAR_TP_VAR_GAIN, ptVarGainN to FRM_VAR_TP_VAR_GAINN and ptString to FRM_VAR_TP_STRING. The ptFnc pair needs the most care, because the old name was vague while the field it guards is Val_Var_LinFnc. I should check the enum definition to confirm that the underlying values match, so each branch still routes the same wire type as before. I could add the old names back as aliases inside the enum, the way ClsHwCom adds TCP names to its command enum. I am not doing that here, because the rest of the app is moving to the firmware names. Examples are CtrlParam_TpNum switching to FRM_VAR_TP_FLOAT, and the EEStore and tab-ID call sites in FrmMain and ClsFileMng.

The branch order, the CType to stc_Frm_Var_Scal and the Else fallback to Val all stay untouched. Other references to the old member names across the project still need a look. A useful test builds a row of each variable type, copies it, and checks that only the matching block is populated. It should also check that a type outside the list, such as the float type, copies Val.